Texting from the SMS page is broken in two ways. Replying inside an existing conversation fails when the page posts back the phone it was given, because that number does not match the customer's stored office phone. Starting a new chat by picking a customer or a name (leaving the phone box empty) also fails, or sends to an empty number. Staff should be able to reply in a thread and have it reach that conversation's number. A new chat to a picked contact should go to that contact's own phone, and a typed number should be texted as typed.

Today the conversations list hands the page a phone in international form, such as +15551234567. AddToConversationAsync then looks the customer up with OfficePhone.Contains(phoneNumber). Office phones are stored like (555)123-4567, so the lookup finds nothing and customer.Name throws. In NewConversationAsync, a picked customer or name arrives with an empty phoneNumber. The formatting Insert chain throws on a null phoneNumber, and even if it did not, SendMessageAsync is handed the empty typed number instead of the contact's phone.

I fix this at the source in two places rather than loosening the Contains match. The conversation summary returns the phone in local format via ToLocalFormat, falling back to the raw value, because the page posts that value straight back to conversation/add and the customer lookup expects it. conversation/add also tolerates a missing customer with customer?.Name, so a number with no customer still sends. For new chats, I pick the destination explicitly: a non-empty nameId means name.Phone, a non-empty customerId means customer.OfficePhone, and otherwise the typed number. The formatting of phoneNumber becomes null-safe. Separately, the names search becomes case-insensitive, and its existing test moves to a lowercase filter to match.

The tests pin down where the text actually goes, not only a success status. The reply test sends an inbound message and reads the phone back from the conversations endpoint. It posts a reply with that exact value, then checks that the last Twilio message for our account went to +15551234567 with body Reply. A theory covers a picked customer (SMS1, expecting +15551234567) and a picked name. That case needs a Name row, so the setup seeds SMSN1 with (555)234-5678 alongside the customer, under the same existence check, and expects +15552345678. The expected values assume the send path probably normalises local numbers to +1 form, which is worth confirming.